The dialog view loads each of its bespoke choice screens (arcade, name entry, whodunnit, library map) with the same copy-pasted block. Each block returns early if that screen's handle is already valid, loads the addressable from the "Screens/" folder, and hooks up a completion callback. The four copies can drift apart, and adding another screen means pasting the block again. I want one shared path for "load this screen once, however often its choices are shown". Each screen must keep its current handle, its addressable key and its completion behaviour.

Today every Show…ScreenChoices method, and ShowNameEntryScreen, does the same three things against its own AsyncOperationHandle<GameObject> field. It checks IsValid() and returns if the handle is already valid. Otherwise it assigns the handle from Addressables.LoadAssetAsync<GameObject> with a key of the form "Screens/<Name>" and subscribes a screen-specific Completed handler. Only three things vary between the copies: which field, which name, which callback. That is duplication, not a behavioural bug. The guard matters, though. It makes a repeated show request a no-op while the handle stays valid, so whatever replaces it has to keep that exact semantics.

I will pull this into one private helper in DialogView. It takes the handle by ref, the screen name, and a System.Action<AsyncOperationHandle<GameObject>> for the completion callback. Passing by ref is the point. The helper has to assign the new handle back into the caller's field, or the IsValid() guard on the next call would check a stale default handle and load again. I considered having the helper return the handle and letting each caller assign it. That scatters the assignment back into four places and invites forgetting it. A dictionary keyed by screen name would also work. But the fields are used elsewhere, for example the Addressables.Release call on ArcadeScreenAsynchOperationHandle, so keeping the fields and passing them by ref is the least disruptive choice. The existing handlers already match the action's signature, so they can be passed as method groups.

Behaviour should stay the same. The key is still built as "Screens/" plus the same names, so ArcadeScreen, NameEntryScreen, WhoDunnitScreen and LibraryMapScreen need to be spelled exactly as before. The guard still fires on any valid handle, and the Completed subscription still happens right after the load starts. One edge case: once a handle has been released, whether IsValid() turns false, and so whether the screen can load again, is unchanged, because the check itself is unchanged. The callers can stay as they are, since only the bodies of their show methods change. Other release paths probably still reference the fields directly, and they keep working.

A test should check two things for each screen. Showing it once starts a load for the right key and invokes the right callback. Showing it twice while the handle is valid does not start a second load, which confirms that the handle stored through ref is the one the guard checks.